The SSL client connection pool leaks connections and can serve connections to the wrong server. When Rent takes a dead client out of the pool, it drops it without disposing it and builds a new one, so the socket and stream stay open until collected. Also, when the pool is re-initialized for a different host or port, clients rented earlier still go back into the pool on Return and are later handed out for the new endpoint. Dead clients should be released properly, and clients created for an old endpoint should never re-enter the pool.

Right now Rent calls TryTake and checks Connected, Stream, CanRead and CanWrite. If any of these fail, it returns a fresh `new SslTcpClient(_host, _port)` and abandons the old instance, which is never disposed. Return adds whatever it gets into `_pool` with no check, and the comment there says outright that clients returned after a host change still go into the new pool. InitializePool sets `_host` and `_port`, so a client rented before a re-init, then returned, ends up pooled for the wrong server.

For the dead-client case I dispose it before building a replacement, wrapped in a try/catch because Dispose on a broken SSL stream can throw, and Rent should still succeed. For the endpoint case I need to know which host:port each client was built for. SslTcpClient may already expose its host and port, but I'd rather not rely on its members, so I keep a side record in a ConditionalWeakTable keyed by the client. Its entries go away when the client is collected, so the table doesn't keep dead clients alive. To keep that record complete, every construction goes through one small factory that creates the client and registers "host:port". That means Rent and the InitializePool loop both switch to it.

In Return, a client whose recorded endpoint differs from the current `_host:_port` gets disposed, again ignoring exceptions, and is not added. A client with no record, such as one built elsewhere, and null still go through to the pool as before. Tests should check that a dead pooled client gets disposed on Rent, that a client returned after re-initializing to another port is disposed and not rented out again, and that a client with a matching endpoint is reused.